The order-edit list box misbehaves when no item height is set. While ItemHeight is left at 0, the base list box's layout reads 0 and divides by it under Mono, so the control can't lay out its items. Also, after ItemHeight changes, Refresh() doesn't re-measure the selected entry under Mono. An unset height should fall back to the normal height, and Refresh should re-measure the selected item.

Today ItemHeight is an auto-property override. It holds its own value and never calls the base setter, and OnMeasureItem applies it only when it is above 0. The catch is the getter: left unset it returns 0, and the base list box's own layout reads ItemHeight too. Under Mono it divides by it. I keep the "never call the base setter" design. I move the value into a private itemHeight field. OnMeasureItem reads the field directly, and the getter returns base.ItemHeight while the field is 0. Calling base.ItemHeight in the setter is the obvious alternative, but that gives up the measure-only behaviour the doc comment promises. A negative value still counts as unset in OnMeasureItem and in the getter.

Refresh currently writes Items[SelectedIndex] back into its own slot to force a re-measure. Mono's list box probably caches one measured height per item object, and writing the same object back keeps the stale height. So I first call RefreshItem(SelectedIndex) to drop the cache, then do the write-back. With nothing selected the index is still -1, which remains the caller's problem. Tests should check that with ItemHeight unset the item rectangles have a positive height. In OwnerDrawVariable mode, items should measure at 30, and after setting 40 and calling Refresh the selected item should be re-measured.